Pricing and scope values that appear in real project data don't all have a matching enum member. A pricing basis can be explicitly "not identified", and quantity units can be spelled the American way (meter, square meter). These values need to be representable so parsing and mapping don't fail or lose information.

Right now PricingBasis ends at QuantityProvidedButAnalysisRequired and has no member for "not identified". That is different from Unknown, which probably means nothing was supplied at all. ScopeQuantityBasis only has the British spellings PerMetre and PerSquareMetre. So any input or persisted value that uses NotIdentified, PerMeter or PerSquareMeter probably fails enum parsing or falls back to a default. The same kind of gap appears in the related domain enums (MepDiscipline, WorkStage, KnowledgeStatus, Applicability and others), which are being widened in the same pass.

I'm appending the new members at the end rather than renaming or inserting them. That keeps the existing ordinal values stable for anything stored as an integer. Mapping the American spellings onto the existing members is an option, but keeping them as their own members preserves round-tripping of the source value. The cost is that any switch over ScopeQuantityBasis now has to treat PerMeter like PerMetre and PerSquareMeter like PerSquareMetre, and I need to look at those call sites. Tests should check that each new name parses, and that the existing members keep their numeric values.